Script View's cue list and hit buttons are driven from the polled script info, but the window still reads cue and hit fields by their old names. It should key off the fields the info records now carry. Then the lists rebuild only when a cue's number, name or time, or a hit's label, tag, on-state or position, changes. The cue list should keep following the cue marked "next".

On each tick the window builds a signature string from `info.Cues` (Id, Name, State) and from `info.Hits` (Id, Label, Selected, Back, Text). It compares each against `_cueSig` and `_hitSig` so the lists rebuild only on change. It then finds the item whose Tag matches a cue whose State is "next" and scrolls to it. The cue and hit records probably no longer expose those members, so these expressions need rebinding. A cue is now identified by `Num`, which is what item Tags should match, and the "next" marker is read from `Time`. Hits are described by Label, Tag, On, X and W. I keep the cheap signature comparison rather than diffing item by item, because the rest of the refresh depends on it.

Other readers of these records probably need the same renaming, and that still needs a look. The code that fills the cue items' Tags should use `Num` so selection restore and the "next" lookup keep lining up. A test should check three things. An identical poll leaves the list alone. Changing a cue's name or time, or a hit's On or position, triggers a rebuild. The cue whose Time is "next" is scrolled into view, and nothing scrolls when no cue carries it.